In the third step of the text-to-columns wizard, clicking the thin gutter column at the left edge of the preview sheet throws an exception. Such a click should simply be ignored, and the dialog should keep working normally.

SetGroupDataFormat maps sheet column N to slot N-1 of _columnDataTypes. It already returns early when the array is empty. When columnIndex is past the last data column, it takes a separate branch that sets the radios to General. Sheet column 0 is the 1-pixel gutter, and the existing comment says a click there gives index -1 and throws. Nothing guards the low end, so a gutter click indexes the array at -1.

I plan to fold the guard into the existing early return: return immediately when columnIndex is below 1. The gutter then does nothing, and it doesn't fall back to General the way the past-the-end case does. That fits, because it isn't a data column at all. The return comes before _updating is set, so the flag isn't left raised. I'll also update the comment, which should say the gutter is ignored above instead of saying it throws. A test should pass 0 and expect no exception and no change to the radios or to _columnDataTypes. It should also check that column 1 still maps to slot 0.